The Initialize-* model-builder cmdlets, including the supervisor services version create-spec one, reference the Initialize verb from the wrong PowerShell verb group, so the module probably fails to build. They should use the correct verb group, and the cmdlet names and aliases should stay exactly as they are.

The Cmdlet attribute on InitializeNamespaceManagementSupervisorServicesVersionsCreateSpec uses VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to the Data group (VerbsData), not VerbsCommon. So that reference probably does not resolve and the assembly will not compile. The fix is to reference VerbsData.Initialize. The verb string is still "Initialize", so the cmdlet name Initialize-NamespaceManagementSupervisorServicesVersionsCreateSpec stays the same. The Initialize-Vcenter… alias, ConfirmImpact.None and the OutputType are untouched.

I could write the literal "Initialize" instead. That would also fix the build, but every sibling cmdlet already uses the verb-class constants, so using the correct constant keeps things consistent. The same wrong reference sits in many other Initialize-* cmdlets: the EsxSettings solution specs, the Ntp request bodies, the identity provider specs, VcenterCredential, the topology and DirectPath filters, and others. I still need to search the whole project for any VerbsCommon.Initialize I have not fixed yet. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command still returns these cmdlets under their unchanged Initialize-* names and aliases.